On Mono, in the Templates dialog, the default-template check box can lose its tick when a lone template is selected. The form ticks and locks that box, but the binding then overwrites it with the row's stored value. The tick and lock should hold.

Today the Format handler on DefaultTemplateCheckBox's "CheckState" binding only turns a Boolean into Checked or Unchecked, because Mono does not do that conversion itself. Other code in the form, probably the PositionChanged handler, ticks and disables the box when only one template exists, since that template must be the default. On Mono the binding pushes the new row's value after PositionChanged has already run. So the row's stored False reaches the box through Format and clears the tick, even though the box is locked.

I want the box's current state to win whenever it is disabled. I plan to have Format return DefaultTemplateCheckBox.CheckState in that case, and otherwise convert as before. This is simpler than reordering events or re-ticking after the binding, which would depend on Mono's push timing. The Parse handler can stay as it is. A test should select a lone template whose stored value is False on Mono and check that the box stays ticked and disabled. It should also check that with several templates each row's value still shows.